On iOS, AdMob ads don't work correctly. The app initializes the Mobile Ads SDK and requests interstitial and rewarded video ads using the Android app ID and ad unit IDs on every platform. iOS builds need their own IDs so that ads load and are credited to the right app. Rewarded video loading should also work reliably.

Today, AdsManager always reads admobAndroidAppID in InitAdmobRewardedVideo. It always reads admobInterstitialAndroidAdUnitID when creating the interstitial and admobRewardedVideoAndroidAdUnitID when requesting a rewarded video. On an iOS build that means an Android app ID gets passed to MobileAds.Initialize. The iOS ad unit fields seem to exist but nothing uses them. I'll pick the ID at compile time with UNITY_IOS and keep Android as the #else fallback, so the editor and other targets behave as they do now. A runtime Application.platform check would also work. The compile-time form matches how leaderboard IDs are being split for Social.ReportScore elsewhere, and it keeps the Android path identical. I should check that admobIOSAppID and the iOS ad unit fields are declared and filled in the inspector.

RequestAdmobRewardedVideo currently calls LoadAd on the admobRewardedVideo field. I'll call RewardBasedVideoAd.Instance, the SDK singleton, instead, so the load doesn't depend on that field having been assigned first. Event handlers registered through the field should still be checked against the same instance. A test should confirm that each platform's build resolves the matching app ID and ad unit IDs.